Adding peaks to a DHA object only works when you have a whole QU instance, because OT reads both the peak list and the target object from it. Other callers want to push their own list of peaks into an arbitrary DHAObject without building a QU first. The existing behaviour of OT must stay the same.

Today OT loads the master component library through PU.B using YF.MasterComponentLibraryPath. It then walks _pli.F, builds a MELNETEC.PeakItem for each UU, fills in component details such as PMI and CASNUM from the library, and appends each item to _pli.DHAObj.Peaks. The loop is tied to the QU container, so it can't be reused with a different peak list or target. I'll move the whole body into a private static helper that takes the peak list and the DHAObject as plain parameters, and leave OT as a one-line call that passes _pli.F and _pli.DHAObj. That keeps its public signature and behaviour as they are.

I'm not adding an overload on QU, because the caller's need is specifically to avoid QU. The library lookup and the GC.T(143280) check stay inside the helper, so every call still reloads the library the same way as before. An empty peak list just adds nothing. The new call sites in other files still need to be wired up.

A test should check that OT gives the same peaks on DHAObj as before, including CASNUM and PMI values. It should also check that calling the helper directly adds exactly one PeakItem per input peak.